The ToggleButton projection cannot resolve the object references it needs. Instance members that talk to the native object through the IToggleButton and IToggleButtonOverrides interfaces have no way to obtain those interface pointers. Static members that go through the class's activation factory have nothing to resolve IToggleButtonStatics against. ToggleButton should work like ButtonBase, RangeBase and the other Primitives projections. Each interface reference should be obtained lazily on first use, shared when several threads race, and reused afterwards, so that checking, unchecking and static properties all work.

The ToggleButton class already routes its Checked and Unchecked event sources through _objRef_Windows_UI_Xaml_Controls_Primitives_IToggleButton. That accessor probably reads a backing field such as _toggleButtonObjectReference and falls back to an initializer when the field is still null. The same probably holds for the overrides interface through _toggleButtonOverridesObjectReference. The fallback methods are missing, and so is the static reference to the activation factory for IToggleButtonStatics. I still need to check how the class's accessors and static properties refer to these names.

I'll follow the pattern the sibling projections in this namespace now use. ButtonBase, RangeBase, GridViewItemPresenter and ColorPickerSlider each have a private, NoInlining initializer. It queries the native object with NativeObjectReference.As for the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field then holds. This keeps the fast path small enough to inline and moves the cold QueryInterface into its own method. When two threads race, both may call As, but only the first result is stored, and both return the same stored reference. I'll use the IID constants in ABI.InterfaceIIDs rather than typeof(...).GUID, matching RangeBase and GridViewItemPresenter. For the statics I'll use a static property backed by `field ??=` with WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name "Windows.UI.Xaml.Controls.Primitives.ToggleButton". A race there only creates a redundant factory lookup.

Two separate initializers are needed, one for IToggleButton and one for IToggleButtonOverrides, because overrides are a distinct interface. A test should pin down a few things. Repeated access should return the same reference instance. The Checked and Unchecked event sources and the overrides path should work on a freshly constructed ToggleButton. Reading a static dependency property should succeed without any instance existing.